The warehouse movements menu has no end-to-end coverage for its adjustment screens: adjustments by pallet, by block and by product (MOV-01). Today nobody checks that an adjustment actually changes the pallet's quantity and the warehouse stock, creates an internal movement document for the right warehouse, or refuses bad input. I want tests that drive these screens from the menu as a normal user. They should confirm the successful paths and the rejections: a non-numeric quantity, taking more pieces than the pallet holds, and adjusting with no pallet selected. A regression in stock adjustments would otherwise go unnoticed.

The fixture helper `Datos` builds a test pallet through `TarimaPrueba.Tarima(Nothing, "S7", 6400)`. It also grants the test user `S7USR` a `PermisoBodega` row on warehouse 6400 and appends whatever extra SQL the caller passes. That is enough for the transfer tests already in the class. The adjustment screens probably also resolve the user's company for the warehouse, and may check supervisor status, through `UsuarioBodegaCompania`. So I am adding a row for the user on warehouse 6400, company 1, with `EsSupervisor` set to 'SI' to the shared fixture. I put it in the shared fixture rather than only in the adjustment tests because it describes the same permission the user already has, and the other tests should not be affected by it. I still need to confirm that `Limpia` removes that row as well. The updated comment only says that `Limpia` clears Extra's rows, and a leftover row would break the next run's insert.

An adjustment also needs a reason. I am inserting a `MotivoAjuste` with id 6400 in class 1, and deleting it again. Both statements go through the existing `Extra` parameters of `Datos` and `Limpia`, so only the adjustment tests carry that fixture. The form is the same for each attempt: tick `chkAsig`, pick the type in `rblTipoAjuste`, enter `txtCantidad`, choose class 1 in `ddlClaseMotivoAjuste`, enter reason 6400 in `txtIDMotivoAjuste` and click `cmdAjustar`. I will wrap that in one small helper that takes the type and quantity, so each test reads as a sequence of attempts rather than repeated form filling.

The happy-path test walks all three menu entries in one fixture run, because they share state. First, "Ajustes por pallet" takes 2 pieces off S7T1, using type 2, which is down. That must leave 4 in `Conjunto` and a total of 4 in `InventarioBodega` for the warehouse. The success message must name document S7M1, and `DocumentoMovimientoInterno` must record warehouse 6400 for it. The S7M numbering probably comes from a document sequence the pallet fixture sets up, and I should check that before relying on exact ids. Next, "Ajustes por producto" is filtered to warehouse 6400 and must show "Producto S7" with no server error. Last, "Ajustes por bloque" with the pallet ticked must bring everything to zero. I assert the generic success text, then check through the database that S7M2 belongs to 6400 and that pallet and stock totals are 0. I use `Coalesce` on the pallet sum in case zeroed rows disappear.

The rejection test covers three refusals on the pallet screen. First, clicking Ajustar without ticking a pallet must produce "Selecciones un registro.". Second, entering "S7" as the quantity must produce "La cantidad debe ser numérica.". Third, taking 7 pieces down from a pallet of 6 shows a confirmation step. I answer "SI" in `txtConfirma` and post back with an empty event, and after that "La cantidad que desea ajustar es inválida" must appear. At the end, S7T1 must still hold 6 pieces.

The edge cases worth pinning are exactly these. The over-quantity case is the important one, because it only fails after the confirmation round-trip. A test that stopped at the first click would miss it.

Both tests start with `EnOtroDominio()` so they are skipped in the same situations as the rest of the class. The happy-path test also asserts an empty `ErrorServidor` after each navigation, so a crash is not mistaken for a missing message.